The network and client-connection settings code reads and writes device flash entries using bare numeric keys such as 15360, 15361, 17536, 16384 and 16389. Nothing in the code says what each number means, so one wrong digit silently reads or writes the wrong setting, and reviewers cannot check keys against the firmware's flash definitions. The read path and the write path each repeat the same numbers, so they can drift apart. Every key should instead be referred to by its name from the shared flash-key definitions, with unchanged behaviour on the device. This matches the clean-up being done elsewhere in the model.

Today the settings parser calls FindFlashEntry with literals: 15360 for the MAC address, 17536 for the admin password, 15367 for the DHCP flag, and 15361 through 15366 for IP address, subnet, gateway and the three DNS servers. Client connections use 16384 for the comma-joined address string, 16385 for ports, 16386 for timeouts and 16389 for the enable mask. The code that builds flash entries passes most of the same numbers again to CreateStringFlashEntry, CreateByteFlashEntry and CreateUShortArrayFlashEntry. The only link between the two sides is that someone typed the same digits twice.

This is a readability and maintenance problem, not a bug. The numbers are correct as far as I know. But the comments ("//DNS 2") are the only labels, and a typo like 15364 for 15365 would compile and fail quietly on hardware. The shared core library already has typed enums for these keys: Flash_IP, Flash_BF518General and Flash_ClientConnection. The sibling files are moving to Flash_General, Flash_Countlines and Flash_CANIO in the same way.

I'll replace each literal with the matching enum member, cast to ushort, for example (ushort)DorlaTia.BlackfinCore.Flash_IP.FKE_IP_DNS2. FindFlashEntry and the creation helpers take a ushort key, so the cast keeps their signatures unchanged. That is less disruptive than adding enum overloads to every helper. I'm fully qualifying the namespace here rather than adding a using. It is verbose, but it makes each call site's origin unambiguous. A local constants class would be another option, but it would just copy the library's table and could drift from it.

I'm leaving the timeout key 16386 as a literal on both the read and write side. I'm not confident which member, if any, corresponds to it, and guessing wrong would change behaviour. It needs a look against Flash_ClientConnection, and it should be converted once confirmed. The parsing logic doesn't change: the comma split of the client address string, the fallback to the Reset defaults when ParseIPAddress fails, the null-to-empty-string handling on write, and the three-client loop all stay as they are. The rename only matters if an enum member's value differs from the literal it replaces. I need to check each one: MAC 15360, IP 15361, subnet 15362, gateway 15363, DNS 15364–15366, DHCP 15367, password 17536, address 16384, port 16385, enable 16389. A mismatch would silently read a different key, and on write it could push an empty or wrong value to the device.

The same pattern appears in the related files. The required-ID lists, the general settings parser, the backup writer's opmode, timezone and CANIO checks, the countline switch, and the conversion code that looks up the opmode entry are all converted together. The key 6149 in the backup filter probably deserves the same treatment later. Anything that lists required flash IDs for network settings, if such a list exists, should use the same members so the fetch and parse sides agree.

A test should pin down the numeric value of every enum member used here against the literal it replaces, so that a later edit to the library table is caught. A round-trip test would also help: build entries from a populated model, parse them back, and check that MAC, password, DHCP, all IP fields, and the client addresses, ports, timeouts and enable mask come out identical. That includes the single-client case where the joined string is "host,,".